Several client request senders build packets with bare numeric command codes, like 17221 and 17218 for the bag/warehouse grid-unlock requests. Nobody reading the code can tell which server command is meant, a typo goes unnoticed, and renumbering is error-prone. Each send should name its command through the existing server command enumeration, and what goes on the wire should stay the same.

In this file, two methods serialize a request and pass a literal command code to TCPOutPacket.MakeTCPOutPacket. The grid-tick request (MsgBagGridTickReq) sends with 17221. The paid unlock in RequestOpenGridByMoney (MsgBagUnlockGridReq, with slot count, type and the diamond cost) sends with 17218. Other callers across the client do the same with values like 253, 158, 86 and 0x3bb1. The enumeration TCPGameServerCmds already exists, so the fix is to cast its members, here CMD_SPR_BAG_GRIDTICK and CMD_SPR_BAG_GRID_UNLOCK, instead of writing the integers.

I'm not adding local constants per file. That would just duplicate the enum and could drift from it. The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, or the server gets a different command. So I still need to confirm that CMD_SPR_BAG_GRIDTICK is 17221 and CMD_SPR_BAG_GRID_UNLOCK is 17218. The other converted call sites need the same check. A test should assert the integer value of each member used, so the payloads and the codes on the wire stay byte-identical.